Command action classes call PlayPlayerAnimation with a bare literal 21 for their unique activation animation. Readers cannot tell what 21 means, and it can silently drift from the player's action definitions. The call should name the action it plays. Behaviour must not change.

Command000095 plays the player's unique animation in two places: in Activate, and again in the resync coroutine after its one-frame yield. Both pass the literal 21 to PlayPlayerAnimation with loop set to false. The same literal appears across many other Command classes. Some pass a speed of 1f and some pass no extra arguments. A few comments even describe it only as "animation 21". The number is probably the index of the Unique1 entry in BattlePlayer.eAction. If that enum is ever reordered, every one of these call sites breaks and nothing fails to compile.

I will cast the enum member to int rather than add an enum overload to PlayPlayerAnimation, because that keeps the signature and the arguments exactly as they are. Before doing so I need to confirm that eAction.Unique1 is really 21. Both call sites in this class must change together. The handler subscription logic stays as it is. A test should check that the cast value equals 21.